The daily time summary is wrong in two ways. When one person's records for a day do not have consecutive DSR_IDs, because another person's record falls between them, that day is split into more than one summary row. A customer with no daily log types gets an error instead of a summary. Each person should get one summary per day regardless of record IDs. A customer with no types should still get its summaries, with no type columns.

The query built for the summary orders by A.DSR_ID first, then Dept_Name, DSR_User, DSR_Name, DSR_Day and Type_Name. ConvertToSumTime groups on the person and day columns, so it probably depends on those rows being next to each other. Once DSR_ID leads the sort, a late record for Amy (say an ID after Bo's and Cal's) lands after them and starts a second group for the same person and day. I want the grouping columns at the front: Dept_Name, DSR_User, DSR_Name, DSR_Day. Then DSR_ID, so records within a day keep their ID order, and Type_Name last. I keep DSR_ID rather than dropping it because the order inside a day may affect what ConvertToSumTime picks as start or end. Sorting by Start_Time instead would change that meaning, and I don't want to.

The second problem is that GetDailyTypeNameList returns null for a customer with no types, and SetDailySumTimeObj loops over typeList. The doc comment already warns about this. I'll coalesce to an empty list in GetSumTimeList, the one caller, and not add null checks deeper in. That way every summary for such a customer has an empty SumData, and I'll update the doc comment to say so. The test should give Amy a Break record whose ID comes after other people's records and check that she still gets one summary with the right start, end and per-type data. It should also check that a customer with no types, like 16, returns one summary with zero SumData entries.